Several web services repeat the same session-seat bookkeeping word for word. Freeing a session's seat and auditing the log off, refreshing a seat's last action, and recording a client program's status under an Application entry are each copied into Capture, the add-in service, TACIT and the DRM status code. When one copy is fixed or adjusted, the others drift. These operations should be written once and shared, so every service behaves the same. Each web method's observable results, its return codes, audit records and stored status, must stay exactly as they are today.

In Capture, DELETE_LICENSE reads the clsLicenceInfo stored under strAppVar in Application and removes the entry keyed by Session.SessionID if it is there. It then calls ConfigToolClose for the token user, loads the profile by CInt(intProfileID), and writes a LOGOFF audit record when the profile exists and IsAudited allows the delete method. REFRESH_LICENSE reads the cRECCAPTURE entry and returns Expired when the session has no entry. Otherwise it stamps LastAction with the current time and returns Current. UpdateConfigToolGlobalVar sets User, InUse and LastActivity on the clsDRMStatus and stores it under cstr_CONFIGTOOL_STATUS between Application.Lock and UnLock. The add-in service, TACIT's RefreshLicence and RemoveLicence, and UpdateDRMGlobalVar carry near-identical copies.

All of this touches Application, Session, GetUserProfile_byID and IsAudited, which are instance members of the shared web service base. So I am putting three protected members there: RefreshSeat returning a Boolean, ReleaseSeat returning whether a seat was held, and KeepClientStatus taking the Application key. A shared module would need all of that context passed in. Returning plain Booleans leaves each caller to map them to its own result: Capture and the add-in service map to enumLicenseStatus, and TACIT's RemoveLicence maps to 1 or 0, which keeps its current "seats freed" result.

One detail in Capture is ordering. ConfigToolClose now runs before the seat is removed, not between removal and the audit. I believe ConfigToolClose does not read the licence entry, but that still needs a check. CInt(intProfileID) stays at the call site, so a non-numeric profile ID still throws as before. Capture ignores ReleaseSeat's result, which is fine because DELETE_LICENSE returns nothing. The audit still runs whether or not a seat was held.

Tests should pin down the following. REFRESH_LICENSE returns Expired when the Application entry is missing or lacks the session, and returns Current with LastAction updated when the session has a seat. DELETE_LICENSE removes only the current session's entry and writes the LOGOFF record only when the profile exists and auditing is on. The config tool status ends up under cstr_CONFIGTOOL_STATUS with the given user, flag and a fresh LastActivity. TACIT's RemoveLicence should still return 1 or 0.